A group's item collection is not usable as a real list today. It exposes ICollection plumbing, a Contains/Find check and a positional AddAt, and nothing else. There is no typed enumeration, no indexer, no count, and no way to append, bulk-add, remove, clear or insert. I want the collection to support these everyday operations. Every change should keep item ownership correct, so that an item belongs to at most one list, and should tell the owning group so the popup's data provider picks up the change. Without this, callers cannot fill a group or keep it in sync.

Right now this file holds only the ICollection side of the partial class. IsReadOnly and IsFixedSize return false, and IsSynchronized, SyncRoot and CopyTo delegate to mList. Contains and Find both call List.Contains, which uses the item's Equals rather than the provider's text comparison. AddAt inserts when 0 <= index <= Count, attaches the owner and calls OnDataChanged. That is plumbing around a list, not the list itself. The storage, the count, access by position and the mutating operations need a proper home.

My plan is to move that ICollection region unchanged into its own partial file. This file then becomes the core of the collection. It gets a private List<PopupListItem>, a reference to the owning PopupListGroup passed into an internal constructor, Count, a read-only indexer, IEnumerable<PopupListItem>, and Add, AddRange, Remove, RemoveAt, Clear and Insert. I could derive from List<T> or expose the list directly, but then callers could bypass ownership and change notification. Wrapping a private list keeps every mutation going through AttachItemOwner or DetachItemOwner and then OnDataChanged.

Ownership drives the insert rule. A single check accepts an item only when it is non-null and its Owner is null. That one check rejects nulls, items held by another group, and items already in this collection, so nothing is listed twice, and rejected items are skipped silently. Remove acts only if mList contains the item, so an item owned elsewhere is never detached by mistake.

RemoveAt and Insert ignore out-of-range indexes rather than throwing. Insert treats index == Count as an append, the same as AddAt. The indexer returns null for indexes outside 0..Count-1. AddRange builds a list of accepted items, attaches each one, appends them together and raises one change notice, even when every entry was rejected. A null array throws, because it reads items.Length, and I'll document that. Clear detaches every item before emptying the list.

Notifications go through the group. The collection overrides RaiseDataChanged to forward to mOwner and returns early when mOwner is null. DataProvider comes from mOwner.DataProvider, which does assume an owner exists. IsMRUList returns false so the base class can tell this list apart from an MRU list. Other code still needs a look. PopupListItemCollectionBase must declare IsMRUList, DataProvider and RaiseDataChanged as overridable internal members and supply AttachItemOwner, DetachItemOwner and OnDataChanged. PopupListGroup probably needs to create the collection with itself as owner and expose DataProvider and RaiseDataChanged. Since the constructor is internal, external callers can no longer create a collection on their own, so any such uses need checking.

Tests should cover these points:
- Adding null does nothing, and adding the same item twice leaves Count at one.
- Adding an item owned by another group leaves both lists unchanged.
- Remove on a foreign item keeps its owner.
- RemoveAt at -1 or at Count is a no-op, and Clear resets every item's Owner.
- Insert at Count appends, the indexer returns null when out of range, and AddRange skips rejected entries while still notifying.
- Each successful mutation raises exactly one data-changed notice at the group and provider.